Two client UI tests in the lobby/quest suite are flaky or wrong. First, when a test reopens the lobby while already in the lobby, for example after picking another character, the setup wait can be satisfied by the old lobby before the new one has loaded. Second, the daily "stage clear" quest reward check assumes the client's HPPotion count equals the server's. But clearing the stage gives a first-clear potion on the server that the client never reads. Both tests should check the real state.

The setup loads SCENE_LOBBY through SceneLoader.Load and then waits with RunUntil until Application.loadedLevelName is the lobby and UILobbyManager.IsInit is true. If we are already in the lobby, both conditions hold at once, before the reload has even begun. The test then goes on against the lobby that is about to be torn down. I'll also require !Application.isLoadingLevel in the same predicate, so the wait only ends once no load is pending and the lobby that reports init is the freshly loaded one. That is cheaper and more direct than tracking a scene instance or counting level loads. The 10 limit and the "the lobby" label stay as they are.

In the daily quest test, potions is the client's HPPotion stack, and the test compares both the client stack and ServerStack(ServerCharacter("1"), "HPPotion") against potions + 3. Clearing RG01_St01 earlier makes the server grant a first-clear reward that includes an HPPotion. On the client, the result screen reads that reward from the server's answer. ClearStage, which the test uses to clear the stage, doesn't read the answer, so the client and server counts already differ before the quest is claimed. The fix is to take a separate serverPotions snapshot from the server before clicking Button_COMPLETABLE. Then the test asserts client potions + 3 and server serverPotions + 3 independently.

I'll keep the client assertion, since the test still needs to show that the reward reaches the client. I won't make ClearStage read the answer. These tests pin down the quest reward delta, and in the real game the first-clear reward is applied by the result screen, not by ClearStage. Each fix gets a short comment so the reasoning isn't lost.